When the language file is missing, the localization loader silently creates an empty file and then tries to read it. Calling Reload while another thread reads Instance can also make that getter return null. Loading should fail plainly on a missing file, and Instance should never hand back null.

The getter builds the path from the executing assembly's directory plus sLangFile and opens it with FileMode.OpenOrCreate. If the file is absent, this leaves a zero-byte file behind, and the XML read that follows fails on empty content instead of on the real cause. The stray file also stays there for later runs. Switching to FileMode.Open makes a missing file raise a not-found error and touches nothing on disk. How callers of Instance deal with that exception probably needs a look.

Reload currently sets instance to null without the lock, and its comment says so. The getter takes lockFlag, so a Reload can slip in after the getter assigns instance and before it returns, and the caller gets null. Taking the same lock in Reload serializes the two, so the getter always returns what it built or found. I'll update the summary comment to match. A test should check that a missing language file raises an error and leaves no file behind.